The job tests have no coverage for how a player claims a finished quest and then finds it again. A player who is past the tutorial opens the quest dialog from the HUD. They claim a completed quest's reward from its row and confirm the follow-up prompt. They should receive the reward once, and the quest should then show up under the completed tab. We want an end-to-end test of this flow, driven through the real UI, so that a break in claiming or in tab filtering gets caught.

The existing job tests in this class drive flows through the real UI on an OfflineGame, as the alliance test above does. Nothing exercises quest claiming. The test needs a quest that is already complete. I add a castle-level requirement with minCastleLevel 1 to config.requirements and replace config.quests with a single RequirementQuest tagged "build" that rewards 100 gold. That way the only quest row in the dialog is the one I care about.

Quest visibility is the main catch. UserQuests.IsQuestVisible probably hides quests until the tutorial is done, so after Arrive I set the "tutorialfinished" switch. Then I open the dialog the way a player would, through PlayerHud.QuestClicked on the CanvasHud, and not by constructing the dialog directly. I find the row's QuestItem by the quest's id and click its private claimButton through the Field helper. The claim seems to raise another dialog, so I press its ctaButton and step a couple of frames.

The test pins down three things. Gold goes up by exactly 100 from a value read just before the claim. Exactly one CompleteQuest request is queued, so the quest is not claimed twice. Clicking the fourth tab of categoryTabRoot makes "completedQuestTab" the active tab, and the castle quest is listed among its items. The tab index and its name both still need a check against the dialog prefab, since a reordering would make this test fail misleadingly.